Clicking the Open menu item does nothing: no dialog appears and no map loads. Even with a map loaded, BSP models and lightmaps that live in the companion maps (mainmenu.map, shared.map, single_player_shared.map) are not found when the program runs where the path separator is not a backslash. It then looks for those files by bare name instead of next to the opened map. Open should work again, and the companion maps should always be read from the opened map's folder on any platform. That lets maps with shared resources load and be edited.

MenuItem2_Click holds all the map-loading logic. When map.Open is False it shows OpenFileDialog1. Otherwise it reuses the previous file name and shows no dialog. It is declared without a Handles clause, though, so nothing routes the Open menu item's Click event to it, and the menu entry is dead. Since Form1 is a partial class that declares its controls WithEvents, the fix is to add Handles Open.Click to the declaration. That matches how event wiring is expressed elsewhere, rather than adding an AddHandler call in some constructor or load routine. Wiring it matters beyond the menu itself. The name/class/size editor in another part of the form sets map.Open to True, calls Open.PerformClick() to reload the map silently, then sets map.Open back to False. That reload only happens if the Click event actually reaches this method.

The second problem is in the loops that resolve where each BSP model and lightmap block lives. For values 1, 2 and 3 of bsp.BSPModel1Map, BSPModel2Map, BSPModel4Map and LightMapModelMap, the code builds a sibling path. It takes Mid$ of OpenFileDialog1.FileName up to LastIndexOf("\") + 1, then appends "mainmenu.map", "shared.map" or "single_player_shared.map". On Windows that yields the directory plus the name. Where the separator is "/", LastIndexOf("\") returns -1. The length passed to Mid$ becomes 0, the prefix is empty, and the FileStream opens the bare file name relative to the current working directory. That usually fails, or opens the wrong file.

I'll replace the "\" literal with Path.DirectorySeparatorChar in all twelve places, so the prefix is cut at the platform's own separator. I did consider rewriting these to Path.Combine(Path.GetDirectoryName(...), "shared.map"). That is arguably cleaner, but it changes twelve nearly identical lines into a different shape with no gain in behaviour for this case. Keeping the Mid$/LastIndexOf form means the only thing that changes is which character is searched for. The file already imports System.IO, so Path resolves without a new import.

There are edge cases. A file name with no separator at all still gives -1 and falls back to the bare name, exactly as today. This only works if the dialog returns a path containing a separator, which it normally does. On Windows a path that uses the alternate "/" separator would still not be split correctly, but the dialog hands back backslash paths there, so behaviour on Windows should be unchanged. Value 0 keeps using OpenFileDialog1.FileName directly. Any value outside 0 to 3 still leaves the previous file name in the variable, which this work does not touch.

Other places in the project probably build paths the same way and would deserve the same treatment. Other handlers in the form's partial files likely need their Handles clauses restored for the same reason as Open. Both still need a look across the class rather than assuming this file is the only one.

A test should check that clicking Open with map.Open False shows the dialog and loads the map into the tree. It should check that calling Open.PerformClick() with map.Open True reloads the same file without a dialog. With a map whose BSP or lightmap entries point at shared.map or the other companions, the resolved file names should be the opened map's directory plus that name. That holds under both a backslash-separated Windows path and a slash-separated path.